The native runtime wrapper has no way to describe refnums that belong to a user-defined (UDR) class. Its refnum kind enumeration covers the native kinds plus a VI reference. It cannot express a class typedef, a class-typed UDR refnum or a plain class-typed refnum. It also cannot ask the native layer what type name and class name such a refnum carries. Code that handles these class refnums, such as execution helpers and type display, therefore cannot classify or label them. The wrapper should expose those kinds and return both names for a refnum type.

The wrapper's refnum kind enum maps most members directly onto `RefnumKind` values, such as `DataValueRefnumKind = RefnumKind.DataValRefnum`. `VIRef` has no native kind, so it sits at `RefnumKind.NumRefnumKind`, the first value past the native range. For type information, the wrapper can already ask the native layer for a type's name (`NCGGetNativeDataTypeName`) and its typedef name. Each of those calls returns one UTF-8 pointer that `Utf8Marshaler.NativeToString` converts. Nothing yet tells a UDR class refnum apart or reports both its type name and its class name.

For the kinds, I follow the same rule the enum already uses. Where `RefnumKind` names a class kind, I alias it. `RefnumKind` is gaining `ClassTypeUDRef` and `ClassTypedef` after `GenClassTag = 2000`, so `ClassTypedef` and `ClassTypeUdref` point at those. The plain class-typed refnum has no `RefnumKind` entry, so it takes the next free slot after `VIRef`. Inventing a separate numbering would break the existing convention, and so would adding another member to `RefnumKind` just for it. I still need to check that `VIRef + 1` cannot land on a real `RefnumKind` value. This depends on where `NumRefnumKind` falls relative to 2000 and the values after it.

For the names, I make one native call, `NCGGetRefnumTypeAndClassNames`, with two out pointers rather than two separate entry points. Both names come from the same refnum type, and a single call keeps them consistent. The delegate is cdecl, like its neighbours, and takes a `TdrPointer` plus two `out IntPtr` arguments. I convert each pointer the same way the existing name getters do. Those getters never free the returned strings, so the native side probably owns them. I should confirm that before relying on it. I also need to know what the marshaler returns when a pointer is null, for example a refnum with no class. Callers should be ready for an empty or null class name.

The matching data-type and `RefnumKind` additions live elsewhere, and the UDR execution helper that consumes all this still needs wiring. A test should check the numeric values of the three new kinds against `RefnumKind`, and that `ClassTypeRef` is exactly one past `VIRef` and distinct from every other member. It should also check that a class refnum type returns the expected type name and class name.